When settings from a 6.0 data folder are imported, computers that belong to a group should end up in the destination's group of the same name. That group can carry a different guid, and the name match ignores case. Today the computers can keep the source group's guid, so they point at a group that doesn't exist in the destination and their group membership is effectively lost.

The combine loop walks settings600.XmlFiles in whatever order the collection holds them. Each file is handled by RelativeName: advanced settings, computer groups, computers and so on. When the computers file is reached, any mapping of a source group guid to an existing destination group of the same name only works if the groups file has already been processed. If toolcfg_computers.xml comes before toolcfg_computergroups.xml, the computers are probably read with no mapping and keep the source guid. I could make every lookup order-independent, or split the loop into two passes. The smallest fix is to sort the enumeration so the groups file goes first. OrderBy with the key RelativeName != "toolcfg_computergroups.xml" does this. It needs System.Linq, and because OrderBy is a stable sort, every other file keeps its existing relative order.

A test should set up a source group and a destination group with the same name in different casing and different guids. It should put a source computer in that group and assert that after import the computer's GroupGuid is the destination's guid.